GetEventTypeTree currently returns the report types as a flat list of top-level nodes. The search conditions used by 101's FetchSearchCondition read only the first root's children, so they see a single type's contents rather than all the types. The tree should have one root, named for the requested parent, whose children are the types with their contents. When no types exist, it should still come back empty.

Right now GetEventTypeTree loads the children of parentName (the types) and of leafName (the contents). It matches each content to a type by NODENAME and returns the types themselves as the list's top-level entries. 101's FetchSearchCondition takes the first root and reads its children. It therefore lands on the first type's contents when it should be landing on the list of types. I could change the reader instead. But the V2 tree endpoint is the contract other callers probably share, and one named root is a natural tree shape. So I wrap the types in a single TreeData whose Text is parentName and whose Children are the types as built today, keeping their order.

The empty case needs care. If there are no type rows, I return an empty list instead of a root with no children. That way the caller can still detect "no types" and refuse, and a parent name with no entries still yields nothing. The error path for the query stays untouched. I update the doc comment to match. The existing GetEventTypeTree test should now expect one root with Text BP-类型, holding the BP-漏水 type with its contents, and still an empty result for an unknown parent. A new FetchSearchCondition test should check that a seeded type and its content appear after "全部", and that the conditions are refused without types.